Both Azure configurations (B2C and Active Directory) cannot be used for a password-grant token request. That request reads the application id as `client_id` and also needs a scope, a user name and a password, and the configuration cannot supply any of them. Both configurations should carry these values so a token can be requested from configuration alone.

Today ConfigurationAzureB2C exposes ClientId, the ROPC policy, Type and an Authority built from TenantName and DomainName. It has nothing for scope, user name or password. The token request reads its fields by the names the password grant uses, so `ClientId` does not line up with `client_id`, and the other three values are missing entirely. I add a read-only `Client_Id` that returns `ClientId`, so there is still one stored value and no second setter that could drift. I add Scope, UserName and Password as init-only properties. That fits a readonly struct and lets callers fill them with an object initializer.

ConfigurationAzureActiveDirectory needs the same members so both providers behave the same. Whatever maps a configuration into the request probably needs a look too. The new members stay null unless they are set, so that mapping should handle null. A test should check that Client_Id always equals ClientId, that the initialized values come through unchanged, and that Type and Authority are not affected.